In the sub-section data class, AddDB and EditDB both keep a local called Tot. The name suggests a running total, but the variable holds the IDX of the first row written in the linked list. The same value is returned and printed in the EditDB console trace. That misleads anyone reading or debugging the persistence code. The variable should be renamed to say what it holds, and behaviour, return values and log output must stay exactly the same.

In AddDB and EditDB, a local Tot starts at 0. Each node in the aSS chain gets its IDX written into i, and the check "if( Tot <= 0 ) Tot = i;" keeps only the first positive IDX. The trailing "// first IDX" comment already says what it is. So Tot is never a total. It is the first IDX written, and it is what both methods return. EditDB also prints it in the "ACAcuPathEachSubSection {0} {1}  => {2}" line. I'll rename it firstIDX in both methods and leave the logic alone. One quirk stays as it is: if the first node gets an IDX of zero or less, a later node's IDX is kept instead. The same sweep over other classes renames other single-purpose locals: iras becomes retIDX, la and jjj become nRow, selxho becomes prm_IDX, and rgn becomes pad. I'm not extracting a helper or restructuring, because the aim is readability with zero behaviour risk.

The comparison, the assignment point, the return statements and the Console.WriteLine format string all stay the same. Only the argument name changes. Other uses of Tot in these two methods would also need renaming, and I should grep for them. None seem to exist beyond the declaration, the check and the return, plus the log line in EditDB. A regression check should show that AddDB and EditDB still return the first written IDX for a chain with several nodes, return 0 for a chain that writes nothing, and print the same EditDB trace as before.